The RbfxTestPage code-behind carries dead weight. It holds an unused private constant meant for the body mesh label's fallback folder name, an unneeded `using NorroRia.Vrm`, and a header comment that describes the constant. The file should contain only what the page actually uses, with an accurate header.

This part of the RbfxTestPage partial class holds only the constructor, which calls InitializeComponent, and a private const BlendDerivedMdlFallbackFolderName with the value "Normal". Its doc comment calls it the BlendConverter default BodyMesh subfolder name, used for display when nothing was inferred. The header comment says the constant supplies the body mesh label's starting text. Because the constant is private, only code in the same class can use it. That includes the other partial files, so I still need to search them for the name before deleting it. If the search finds nothing, the header is wrong and the constant is dead. `using NorroRia.Vrm` is probably only there because of it. I'll delete both and trim the header so it describes only the constructor.

This belongs with a wider tidy-up across the page's partial files. Other parts drop unused usings and align call sites with the current APIs: `pass:` for SetJawStatus, `RbfxApiResult.Ok`, `withNormals:` for DynamicMeshCreate, and NegateMainRollHint. Once those land, the page must still compile cleanly. No behaviour changes here, so the check is simply that the build succeeds.